Starting a custom mission when the player's money exactly equals the access fee wrongly opens the "not enough money" popup. The balance only has to cover the fee. A player with exactly enough should be able to enter the mission and end up with zero. The battle tutorial test should cover this boundary instead of a balance that is comfortably above the fee.

In CustomOnClick the mission-start check compares accessFee_M < Constant.Instance.userM. That is a strict comparison, so a balance equal to the fee fails and sends the player to the shortage popup. The fix is to use <=. I'm not adding a separate equality branch or changing how the fee is deducted. The intended rule is "balance must cover the fee", and the comparison is the only thing that is off. Balances below the fee still open the shortage popup. Because the Constant setters such as UserSetM now also update the in-memory field (userM = bp) as well as userDataMgr, the deducted balance should be consistent between memory and the saved data. I'm assuming the fee deduction goes through UserSetM, which still needs a check.

For the test, the existing battle tutorial case starts mission_01 with a leftover balance and asserts 200. I want it to hit the boundary exactly. I'll set c.userM to 300 before pressing PopupOK and starting mission_01, so the balance matches the fee the expected 0 implies. Then I'll assert that userM is 0 and that the App42Server data file stores "m" as "0". The end-of-mission total then drops the old 200 base and becomes 1500 + Npcs.DScore + Mmoney − the airplane cost. That proves the mission actually ran instead of being blocked.